The configuration loader and the trade-time helpers are hard to read because their locals have meaningless names: num, num2, num3 and num4 for parsed quote attributes, dtn and dtx for trade times, dtn2 for the server time, and set for the XML reader settings. Anyone checking which default goes with which attribute, or how the exchange "91" clear-time adjustment works, has to trace each variable back to where it is assigned. I want each local named for what it holds, with behaviour exactly as it is now.

The loader builds an XmlReaderSettings that ignores comments and holds it in a local called set. It reads the file into an XmlDocument and then walks the nodes. Where it finds a default quote node or an exchange-level node, it parses a Cycle attribute into num and assigns it to DefaultCycle under syncObject. In the GoodsGroup branch it parses Category, Cycle, Scale and AverageLine into num, num2, num3 and num4, with fallbacks of 0, 0, 120 and 2. A bool called volume then holds HasVolume. The date helpers GetClearTime, GetOpenTime and GetCloseTime return dtn or dtx, and GetClearTime compares against dtn2 for exchange "91".

Nothing here is broken. The problem is readability. In the GoodsGroup block, num2 being the cycle and num3 the scale only becomes clear by reading the attribute name in the TryParse call. The comment about defaults lists the values by attribute, but the code uses numbered names, so the two cannot be checked against each other at a glance. The plan is a pure rename: category, cycle, scale and averageLine for the parsed ints; clearTime, openTime and closeTime for the helper results; serverTime for ApplicationParamater.ServerTimeNow; and settings in place of set.

I am not restructuring. Pulling the repeated TryParse-with-fallback blocks into a helper is tempting, since the same pattern appears many times. That would still change the control flow around the attribute lookups, and I want this change to be reviewable as "names only". Any behavioural cleanup belongs in its own change, with its own review. For the same reason the existing comments about the Cycle lookup and about ClosePrice entries stay as they are. They still describe the code accurately after the rename.

The main risk with renames in C# is scope collisions. A local in a nested block cannot reuse a name that an enclosing block already declares. The cycle variable will appear in three places: the default-quote branch, the exchange branch and the GoodsGroup branch. I need to confirm these are sibling scopes and not nested ones. In the GoodsGroup block, category, cycle, scale and averageLine all live in one scope alongside volume and ggConfig, so I need to make sure none of those names is already declared there or in an enclosing block. Fields named like this would be fine, only other locals or parameters would clash, and the compiler will catch any clash. I also need to make sure @quote and quote keep their current meaning. Renaming set to settings removes a name that reads like the property-accessor keyword. The companion window-layout loader gets the same treatment, with intemp, tem and b1 becoming model, number and isVisible, so the two loaders read consistently.

Since the behaviour should not change, the only other work is making sure every use is renamed, especially the casts: CycleType from cycle, QuoteCategory from category, and AveragePriceCalculateMode from averageLine. Swapping two of these by mistake would still compile, because every enum cast accepts any int. That is the one real hazard, so I will check each cast against the attribute named in its TryParse.

A test should lock in the existing results. It should cover a GoodsGroup node with valid attributes, and one with unparsable Scale, AverageLine, Category and Cycle, which should give 120, 2, 0 and 0. GetOpenTime and GetClearTime should return DateTime.MinValue and GetCloseTime DateTime.MaxValue when the config has no matching entry. GetClearTime for exchange "91" should move a clear time later than server time back one day. GetCloseTime should return the last of several ClosePrice entries.